Several fields in the web part class carry names that mislead anyone reading it. The thumbnail height and width fields are each used for the other dimension, the error message buffer has an opaque name, and the random instance id is named as a counter. I want them renamed to say what they hold, with no change in rendered output.

Right now OnInit loads _ThumbnailHeight into thumbHeight and, when the value is 1000 or more, splits it into thumbHeight (value / 100) and thumbWidth (value % 100). The row rendering then emits " width=" from thumbHeight and " height=" from thumbWidth. So thumbHeight really holds the image width and thumbWidth holds the height. The card, tile and trace overrides (72, 42, 32) also set the variable that ends up as width. The fix is to swap the names everywhere, not to swap the values in the markup. Swapping the markup would change how existing configurations render. Renaming keeps every emitted attribute exactly as it is. One edge case to keep: width is written when nonzero, but height only when greater than zero.

The same pass renames lit to errorText, which is appended in the mail, paging, resolve, DataTable and OnLoad catch blocks. It renames birthdayInstanceCounter to instanceId, since the value is a random number and not a count. It also clears up some cryptic locals: anniTitle becomes mySiteTitle, laystyle and aell become layoutType and layoutNbr, and tdql1 becomes showDetails. Every use of these names has to change in the same step so the partial class still compiles. Any remaining references to the old names, for example where errorText and instanceId are rendered, still need a look. A test should confirm that the generated img width and height attributes and the error output match the current behavior for both plain and combined thumbnail settings.